The resolution setup for both cameras no longer compiles. The resolution list entries' user values and the cameras' resolution index are now typed differently from what this code and the camera settings code expect. I want the build to work again, with unchanged behaviour: the selected resolution still sets each camera's width and height and is still passed on as the camera setting.

Right now the code looks up the entry at _resolution_idx in resolution1List or resolution2List, but only when Count is greater than the index. It passes getUserValue2 and getUserValue3 to Int32.TryParse. Only when both parse does it set cam1 or cam2 _width and _height. TryParse needs a string, and those members probably no longer return one, perhaps object. The camera code also assigns _resolution_idx to a uint cam_choice, which probably fails because the index is no longer uint.

I'll keep the types as they are and cast at the call sites: (string) before each TryParse argument, and (uint) where cam_choice is assigned. That keeps the fix local. Calling ToString() would also compile, but it would silently accept values that are not strings. The (string) cast keeps the old meaning. A null still makes TryParse return false. A value that is not a string, though, would now throw instead of being skipped. If the index can go negative, the uint cast wraps, and the guard that compares against Count still needs a look. A test should check that numeric width and height strings update the camera dimensions, and that non-numeric ones leave them unchanged.